The XMPP client/server IQ tests define their own prosody fixture: it loads the jalneza module and searches upward from the test binaries for stubs/prosody. Other test classes that need prosody running with that module would have to copy this code. The prosody-with-module setup should be shared across test classes, and this test class should use the shared setup instead of its private nested one.

Today XmppClientServerIqTests has a nested Prosody class deriving from ProsodyFixture. It starts prosody on "localhost" with the "jalneza" module. Its ModuleFolder helper walks up from AppDomain.CurrentDomain.BaseDirectory until it finds a stubs/prosody folder containing mod_jalneza.lua, and throws DirectoryNotFoundException if it reaches the root without one. Because the fixture is nested inside the test class, nothing else can reuse it cleanly.

I'll switch the class to a shared ModuleProsodyFixture, used both as the IClassFixture argument and as the type of the _prosody field. That fixture has to keep the same behaviour: same host, same module, same folder search and the same failure when the folder is missing. Otherwise the IQ tests will quietly run against a server without mod_jalneza and its jalneza-data.json. Once the nested class is gone, the System.IO and AppDomain uses here may leave unused usings; I need to check that. Nothing new needs testing. The existing IQ tests passing against the shared fixture is the check.